The admin page's AJAX methods for the digital marketing and cyber security course lists, approve/disapprove actions, and score lookup answer anyone who calls them, even with no admin login in the session. They should refuse a caller who is not signed in as an admin before doing any database work. Today, when approve or disapprove fails, the error is silently dropped and the caller is told nothing, so the admin thinks it worked. Those failures should reach the caller instead. The rest of the admin area needs the same session requirement.

The page exposes five static `WebMethod`s. `get_digitalmarket` and `get_cyber_security` return lists. `approve_cyber_basic` builds a random string from a character set and 40 random bytes, then updates records. `disapprove_cyber_basic` updates records the other way. `get_score` returns an int. Each one opens its own Npgsql connection from the `dbconnection` app setting and does its work with no check on who is calling. Static page methods probably skip the page lifecycle, so any login check in `Page_Load` never runs for them. The approve and disapprove bodies also end in `catch { }`, which swallows every failure and returns normally.

My plan is to add a guard as the first statement of each method. It tests `HttpContext.Current.Session["admin_name"]` and throws `UnauthorizedAccessException` when it is null, so nothing touches the database for an anonymous caller. I still need to confirm that the admin login sets `admin_name` and that session state is readable from these static methods. I keep the guard inline rather than in a shared helper. It is one line, and the same line goes into the sibling admin pages (chat and user details), so it stays easy to grep and review. For the empty catches, I change them to rethrow. That keeps the existing try structure while letting the error travel back to the AJAX caller. The admin front-end scripts probably need a look so they show a failure rather than assuming success.

A test should call each of the five methods with no `admin_name` in the session and expect an exception with no database change. With the session set, each method should behave as before. It should also force a database failure inside `approve_cyber_basic` and `disapprove_cyber_basic` and check that the caller now gets an error back instead of silent success.